The furnace output slot rewrites its PlayerPrefs finish-time entry (or deletes it) on every status check, even when nothing has changed. That means repeated, pointless PlayerPrefs writes during normal play. Only write or clear the key when the computed finish time actually changes. Also document that the notification manager reads this key.

Today, after computing progress, the update path checks whether `notification` is non-empty. It then either calls `PlayerPrefs.SetString` on the world-name-plus-notification key with `start.AddMinutes(recipe.minutes * Batches(recipe))` formatted as "o", or calls `DeleteKey` when not working. This runs on every check regardless of whether the value differs from last time, so a steadily smelting furnace keeps rewriting the same string and an idle one keeps deleting a missing key. I'll compute the finish string up front, using null when not working, and remember it in a `lastFinish` field. I'll touch PlayerPrefs only when the new value differs from `lastFinish`.

Using null as the idle value has a catch: `lastFinish` also starts null, so a fresh slot that is idle won't delete a stale key left over from an earlier session. That needs a look. It may be acceptable if the notification side tolerates a stale time, but I shouldn't assume so. Adding or removing input changes `Batches`, which changes the string, so those updates still go through. A test should show one write for consecutive identical checks, a new write when the batch count changes, and a delete when work stops. I'll also update the doc comment to say DeviceNotificationManager reads the key.